Typed rows coerce every column read into a concrete type. A column typed as object, which can hold any value, needs to come back exactly as stored. Today a DBNull or null in such a column does not come back as DBNull. Callers cannot tell an empty cell from a real value.

Right now `Get<T>` reads `this[column]` and treats null or DBNull the same way for every T. For string it returns string.Empty, and for anything else it returns default(T). When T is object, default(T) is null. So an object-typed property on a generated row turns DBNull into null. It probably also loses any distinction code upstream relies on, such as comparing against DBNull.Value or copying the value into another row. The rest of `Get<T>`, which handles the `value is T` check and any conversion, makes no sense for object anyway, because every value already is an object.

I'll add an early return at the top: when typeof(T) is object, return the raw value cast to T, before the null/DBNull handling. This is simpler and clearer than adding an object case to the empty-value branch. I'm also updating the class summary to state the new rule. Tests should check that an object column holding DBNull returns DBNull.Value, that one holding a boxed int returns that same value, and that string and value-type reads still give string.Empty and default.